The row editor for grid tables loses or mangles data. Closing it with the title bar's close button saves the row as though OK had been pressed. On Mono, pressing OK can save stale values because the date and time pickers are never read back. A field type spelled with different capitals, such as "Date" or "Text", is not recognised, and an unknown type gets no input control, so the dialog's controls no longer line up with their fields. The dialog should save only on OK, read every box reliably, and give every field a control.

Right now `save` is set to true when the dialog is built, and only Cancel clears it, so dismissing the window any other way commits the row. The values go from the controls into `FieldValues` only in `EditGridDialog_Deactivate`, which copies the DateTimePicker text for date and time fields. That relies on a Deactivate event firing, and Mono does not raise one when a modal dialog closes, so OK can hand back old values. I'll start `save` at false so that only OK sets it, and have `OK_Click` call the deactivate handler directly before `Close()`. Reading the values there is simpler than depending on events that vary by platform. A second read under .NET is harmless, because the handler just copies from the controls.

The type checks compare `FieldTypes[i]` against lowercase literals, so "Date" falls through to the wrong branch. I'll pass the lowercased type into `AddDataBox` and lowercase it in the deactivate and auto-fill comparisons too. Those places must stay in step: if the builder made a DateTimePicker and the reader didn't recognise it, the cast to DateTimePicker or the text copy would come out wrong. `AddDataBox` also assumes each branch adds exactly one control, because `DFields[i]` has to be field i's control. A type that no branch knows adds nothing and shifts every later index. So any type outside the specially handled set (record link, guid, url, email address, date, time) becomes "text" and gets a text box.

A test should drive the History grid: add rows through the dialog by setting `DFields` text and pressing OK, then edit, move and remove rows, and check the grid cells and the derived stock and cost fields. That proves OK actually carries the typed values through on this runtime.